The recorder upload-and-delete test leaves shared state behind. A PC folder is still chosen, and a copy of a dictation stays on the recorder. Tests that run after it in the same run then start from the wrong conditions. Each test should start clean, and the test's name should say plainly what it checks.

Today the work-types test copies two dictations into FolderA, uploads them, and deletes the first one on the recorder. It then asserts that the first file is gone, that the second still exists in onRecorder, and that run.State() reports recorder=True. After that it simply ends. The run is shared, so FolderA probably stays the chosen folder and names[1] stays on the recorder. The following download tests probably then find an existing copy. They also hit a folder that is already chosen, and choosing it again leaves the recorder's list on screen rather than showing the PC list.

I'll clean up at the end of the test: select FolderB so the next test's choice is a real change, and delete the remaining recorder file. I do this after the assertions so that the checks themselves are not affected. I'll also rename the test to UploadTwoAndDeleteOne_OnARecorderWithWorkTypes. Separately, the control now only reloads the list on a size-change notification and keeps the tree. That is worth keeping in mind, but it doesn't change this cleanup.